This widget can't yet tell the grid layout which of its dimensions the grid should manage, or what its default width is. Grid layout should handle only its width and left and top margins. Any code that asks for a default width should fail clearly rather than get a made-up value.

Today the widget exposes a GridLayout property backed by an AbstractGridLayoutHelper. It does not state which dimensions take part in grid layout, and it says nothing about a width default. The grid-layout contract probably now asks each participant for both, so this widget has to answer. I'll return a Dimension flags value combining Width, MarginLeft and MarginTop. Other dimensions, such as height or the right and bottom margins, stay out of grid handling. I'm using the fully qualified ServiceStudio.Model.Interfaces names to avoid the type clashes that the qualification fixes elsewhere in the codebase suggest.

For the width default, this widget has no sensible value. Returning null or an empty string would look like a real answer and could quietly change layout. So reading WidthDefaultValue throws InvalidOperationException. Because Width is a supported dimension, the callers that read the default still need checking: any path that reads it for this widget will now throw.

Tests should check that the supported dimensions are exactly those three flags and that reading the width default throws.